The helpers that split numbers into big-endian char arrays (LongToAryChar, ShortToAryChar and their array versions) do not give one byte per char. Apart from the first char of the short result, each char also carries higher bits of the value, so 0x12345678 does not come out as 0x12, 0x34, 0x56, 0x78. Anyone writing these arrays to a device or buffer, such as a header written back at fixed offsets, gets wrong data unless they mask it themselves. Each char should hold exactly one byte, 0–0xFF.

Today each helper divides the value by 0x1000000, 0x10000, 0x100 or 1 and casts the quotient straight to Char. Char is 16 bits, so the cast keeps the low 16 bits of the quotient, not the low 8. For 0x12345678 that gives 0x12, 0x1234, 0x3456 and 0x5678. The first char is right only because the quotient happens to fit in a byte. The short helpers have the same fault in their low char, which comes out as 0x1234 for 0x1234. The reverse helpers, such as AryCharToLong, read one byte per char, so a round trip only works if the caller strips the extra bits first. The tests in this area probably had to do that.

My fix is to mask every quotient with 0xff before the cast, in all four helpers. I keep the existing division style instead of switching to shifts, so the code reads the same as before and the only change is the byte mask. Casting through byte would also work, but an explicit mask sits on the same line and works the same for the UInt64 and UInt16 inputs. For LongToAryChar and AryLongToAryChar, any bits above 32 in the UInt64 are now dropped entirely, which matches the four-char output. Callers that already masked are unaffected, because masking twice gives the same result.

The tests should compare the helpers' raw output with no masking step. LongToAryChar(0x12345678) must give 0x12, 0x34, 0x56, 0x78, and ShortToAryChar(0x1234) must give 0x12, 0x34. A combined check is also useful: an array long of 0x1234 should give 0, 0, 0x12, 0x34, and an array short of 0xFF should give 0, 0xFF. The header round trip through GetArrayChar should read back correctly straight from the stored chars, including the single byte at offset 69.